The person model spells its name-suffix property as "Sufix". That misspelling shows up everywhere the property is used: the database layer's insert, update and read code, and the form field names that tests post. The property should be spelled "Suffix" in the code so that people reading and binding to it see a correct, predictable name. Stored data and the existing database columns and parameters must keep working unchanged.

The person class declares `Sufix` next to `Prefix`, `MiddleName` and the other name parts. In this data-access file, the insert and update paths bind `Per.Sufix` to the `@Sufix` SQL parameter. The reader builds the object with `Sufix = reader["Sufix"].ToString()`. So the misspelling is in the C# property and also in the database names. Only the C# side is what callers and model binding see.

I'm renaming the property to `Suffix` and updating every C# reference to it. I'm leaving the `@Sufix` parameter name and the `"Sufix"` reader column as they are. Renaming those would mean a schema or stored-procedure change and a migration for existing rows, which is a much bigger job than fixing a code identifier. The database-side names are still misspelled, but that is a separate decision.

The null handling stays the same in both write paths: `Per.Suffix ?? ""`. So a missing suffix is still stored as an empty string.

Because the property name is also the form-binding key, any view or form input named "Sufix" has to change to "Suffix". Otherwise the value silently fails to bind and comes through as the empty default. I still need to search the views and any other callers for leftover "Sufix" references. The compiler will catch the C# ones but not strings in markup.

The staff/people/company test helper posts form fields, so its `("Sufix", "")` pair becomes `("Suffix", "")`. A useful test posts a non-empty suffix and checks that it round-trips through save and read. That would prove both the binding key and the unchanged database column mapping work.